There is no test pinning how a view condition with ParentItem set (parent item's FolderName ISEMPTY, the inbox case) becomes SQL. The generated query should reach the parent through the item's ABDocChildren row, and this should be guarded against regressions.

The only change is a new test in this test file, and no other code file changes. So I take the query builder as already handling a Condition with ParentItem = true. What I want is to lock in its output. I build a ViewItem with one condition, Field "FolderName", Operator "ISEMPTY", ParentItem true, and run it through the existing Query helper. Then I assert on the SQL fragment, as the neighbouring tests do with Assert.Contains.

The fragment to pin is the shape of the join path. An EXISTS over dbo.ABDocChildren (NOLOCK) DC, matched on DC.ChildID = I.DocID, nests a second EXISTS over dbo.ABDocs (NOLOCK) X. That shows the parent is found through the item's children row, not read from the item itself. I stop the assertion at the X alias and leave out the inner ISEMPTY predicate. That way the test fixes only the parent-lookup path and not the exact wording of the empty check. If the builder emits anything different, I will have to look at it.